The GET helper in HttpHelper leaves its HTTP responses and readers unclosed, which can exhaust the connection pool under repeated calls. Query strings are also built from raw values, so values with spaces, ampersands or equals signs produce broken URLs. Both need fixing so requests stay reliable.

Today the GET path builds a StreamReader over the result of request.GetResponse() cast to HttpWebResponse, calls ReadToEnd, and never disposes either object. HttpWebRequest only lets a small number of connections per host stay open, so leaked responses can make later calls hang until the garbage collector finalizes them. I want nested using blocks for the response and the reader, reading the string inside them and deserializing into respMessage only after both are closed. Other methods in the file probably read responses the same way and still need a look.

The query builder appends k + "=" + v straight into sbUrl, so a value holding '&', '=', '#' or spaces breaks the parameters. I'll pass v.ToString() through Uri.EscapeDataString, which encodes reserved characters; I'm leaving keys as they are on the assumption that they are fixed identifiers. The null and empty checks stay, and so does trimming the trailing character. A test should check that a value like "a b&c=d" comes back percent-encoded.